The marriage and level-up code in Obj_User no longer compiles against the current shared types. Realm_GetBigLevel() is compared directly with an ERealm member. MarryMsgOpt is built with a named argument the constructor no longer takes. SetPartnerInfo is called with a single argument. These errors block the build, so the calls need to match the present signatures while the divorce and level-up mail behaviour stays the same.

SendLevelUpMail compares Realm_GetBigLevel() with ERealm.ERealm_MarryRealm1. The mail id a few lines below is already computed as (int)Realm_GetBigLevel() + 20, and a sibling file is changing the TaiGuRelic bounds check to the same cast. So I'll cast both sides of the comparison to int. That keeps the strict "greater than" test exactly as it is without guessing at the types' other conversions. I'm leaving the level thresholds alone: the old level must be below 30 and the new level at least 30.

In the divorce path, MarryMsgOpt is built twice, with values 0 and 6 under the named argument new_status. The constructor probably calls that parameter OptType now, so I'll rename the argument and keep both values and their order. SetPartnerInfo probably needs a second parameter now, so I'll pass 0 next to the empty name. I should check that signature and confirm 0 is the right "no partner" value. The other files in this change make similar signature fixes, such as GetMissionMD taking the enum directly.

A test should cover two things. First, a level-up from below 30 to 30 or above sends the mail only when the big realm is above MarryRealm1. Second, a divorce still sends the two share messages with values 0 and 6 and clears the partner.